Several gameplay behaviours are off. The CHAMP meter tracks the health bar instead of the notes: good notes do not steadily light segments, and missed notes do not take them away. A song whose last note is scored while health sits at zero can still end in GAME OVER instead of finishing and going to points. Puppet 9 does not respond to mouse or stick control or to shaking, as puppet 10 does. Pausing and unpausing in freeplay stops and restarts a music track that should not be touched there.

The CHAMP meter currently takes `currenthealth / 10`, floors it, and steps `champcontroller.healthcounter` one segment toward that value after each scored note. The meter therefore follows health, not how each note went. A good note at already-full health changes nothing, and the meter lags whenever health moves in big jumps. I want every note to count. A positive `healthbonus` for the note moves the counter up by one, a negative one moves it down, and zero leaves it alone. `healthbonus` is probably the per-note health change, so its sign is the verdict on the note. I'd rather use that than keep comparing against a level derived from health. A test on a clean seven-note play should find the counter at 7, and a run with nobody blowing should leave it at 0.

The failure path has a race with the end of the song. The zero-health timer fires GAME OVER after 5 seconds no matter where the song is. Separately, the note loop calls `finishSong()` once `currentnoteindex` passes the last index of `allnotevals`. If the last note is scored at zero health, the song is already over, but the timer can still fail it, and both endings may run. I'll allow GAME OVER only while `currentnoteindex` is still within the notes, and skip `finishSong()` when `quitting` is already set. That way only one ending happens. A chart whose last note lands early, while health is zero, should reach COMPLETE and the points scene. The existing failure test must still see exactly one GAME OVER.

Puppet 9 needs the same `p3dc_t` handling as puppet 10, both for control input and for the shake flag. In the pause handler, freeplay should not pause or play `musictrack`. It probably isn't the active audio there. The paused flag and the pause canvas still toggle as before.